The machine tests repeat themselves. The steps that buy a production machine in the shop and drag it onto the farm appear in two places, with only the drop point different. Reading how many finished goods a machine holds uses its own switch over the seven machine scripts, even though the file already keeps a per-kind type table for the same job. Adding or renaming a machine, or changing the shop flow, means editing several places that can drift apart. I want one way to buy and place a machine at a chosen point, and one way to read machine state, with the tests keeping their current behaviour.

Right now `Buy(k)` starts a returning game, sets `MC.LEVEL` to 32 and `MC.COIN` to 10000, then runs the shop sequence: open BtnShop, wait, pick Shop/Tab3, tap the k+1-th ShopItem in ListMayMoc, wait, and drag `Names[k]/Bottom` to "0.5 -1". The test that places a second copy of the same machine calls `Buy(k)` and then repeats the coin reset and the whole sequence, changing only the drop point to "4.5 -1". So the shop flow is written twice, and only the drop point is meant to differ.

My plan is to split `Buy` in two. `Buy` keeps the level setup and hands off to a helper that takes the game, the machine index and a drop point as an "X Y" string. That helper resets coins to 10000 and runs the shop sequence with the point placed after `/Bottom`. The second-machine test then calls the helper with "4.5 -1". I keep the coin reset inside the helper rather than in `Buy` because each purchase needs enough money whatever the first one cost. The level is set only in `Buy`, which is fine because it is not reset between the two purchases in that test.

Then there is `Ready`. It returns a `Func<int>` from a switch that names each script (`MayTronTAScript`, `MaySXBanhMyScript`, and the others) and reads `thuhoach[0]`. The file already has `Kinds`, the same seven types in the same order, plus `Machine(m, k)` and `SetStart`, which sets `timeBg` on that component by reflection. That switch is a second copy of the type list. I will replace it with a one-line `Ready(m, k)` that reads the `thuhoach` field through the reflection helper that works alongside `Machine`, casts it to `int[]` and returns element 0. The old lambda style, where the code calls `Ready(m, k)()`, is no longer needed. Each assertion now reads the value at the moment it runs, which is what the lambda did anyway. `Ready` will sit with the other helpers that use `Kinds`, so I will move it, and the `AMachineQueuesFinishesFastAndIsCollected` theory that uses it, below `SetStart`. The test body stays the same apart from the call form.

Some edge cases need care. Reflection with `GetField` and no binding flags only finds public fields. The old code read `thuhoach` directly on every script, so it is public on all seven, and the lookup should succeed. The cast to `int[]` assumes every script declares `thuhoach` as an int array. It does if the old `thuhoach[0]` compared to ints without casts, but I should confirm the field type is identical on each kind, `MaySXDuong` included, which breaks the naming pattern. A wrong index into `Kinds` would now fail at runtime, not at compile time. The `Kinds` order already matches `Names` and `Output`, so I need to keep those three tables in step.

No game code needs to change for this. The separate `SubScript` tidy-up, which moves `setVisible()` inside the `pos == 0` branch, and the wheel test's hoisting of the `goc` FieldInfo are independent cleanups that go along with it.

For verification, the existing theories are the test. `AMachineQueuesFinishesFastAndIsCollected` should still see 1 ready after FastFinish and 0 after collecting, for every machine. The second-machine test should still get two distinct objects, which confirms the helper buys and places a second machine. If every case in `EachMachine` passes with `g.Exceptions` empty as before, the refactor has kept behaviour.